Some names in the Recognition namespace break .NET casing conventions. A private barcode-reader helper is camelCase, the preprocessor exposes a lowercase evaluate method, and it has a misspelled ThreshHold property. Callers and tests use these names, so the inconsistency leaks out. The wanted result is PascalCase, correctly spelled names throughout.

In the barcode recognizer, the private helper initReader sets up BCReader from zBarcodeType. It is called lazily when BCReader is null and again from the barcode type setter. It also appears in the comment about how a stored type pins the next reader setup while Patch is never recreated. Nearby, the class already has Evaluate in PascalCase. In the preprocessor, the public method is evaluate and the threshold property is ThreshHold. That is inconsistent casing plus a spelling slip that users see when they set it.

This is a pure rename, and behaviour does not change. I rename initReader to InitReader at both call sites and in the comment, so the comment still names the real method. I also rename evaluate to Evaluate and ThreshHold to Threshold. Because the latter two are public, every caller must change, including the blank-back test. Other callers of the preprocessor still need checking. The existing test should still pin down the same pattern of dropped blank backs under the new names.